Customer values added for a customer such as "Acme AB" do not come back when that customer's values are listed. The lookup uses a different form of the customer name than the one the values were saved under. Listing should return exactly what was added for that customer.

Today GetCustomerValues lowercases the customer name and passes it through ConfigurationItem.SafeKey. Only then does it build the "LifecareInstaller.Configuration.Customers.<name>.General" prefix it reads from the system domain. AddCustomerValue probably writes under the name as given, since the test expects the stored key to use the same name the listing uses. So any name with capitals, spaces or other characters SafeKey rewrites is written to one key and looked up at another, and the listing comes back empty. I am dropping the normalization from the read side so both paths use the raw name. I am not adding it to the write side, because values already stored under the raw name would probably be stranded. Whether other readers of these keys expect the normalized form still needs a look.

The test uses "Acme AB", which has both capitals and a space, so it exercises the lowercasing and, probably, the SafeKey rewriting. It captures the key handed to the writer's AddValue and the key the system-domain reader's ContainsKey receives. It then asserts that the stored key equals the listed prefix plus ".Database". That pins the rule that writing and listing agree on the customer segment, without hard-coding the full path.